The storage-folder selection in SaveSystem is hard to follow because its local variable names say the opposite of what they hold. The variable called the "external" save path holds the internal files directory, the generic "save path" holds the external one, and the two save-file arrays have near-identical, swapped-word names. Anyone who debugs which folder Android saves load from gets misled. I want the names to say plainly which folder and which file set each one is, with no change to how the folder is chosen. The same clean-up of misleading local names is happening elsewhere in the codebase.

The method builds a list of candidate storage folders. It starts with Application.persistentDataPath and then, through JNI, asks Android for the files directory and the external files directory. A variable named androidSavePath receives the absolute path of externalSaveFile. A variable named androidExternalSave receives the path of fileInt, which is getFilesDir. The comment next to it even notes that this is the same value already stored in StoragePath. So the "external" name is attached to the internal directory and the bare "save" name to the external one. Anyone who reads the two if-blocks that add these to possilbeStoragePaths comes away with the wrong idea of which folder is appended first.

Further down, when there are two candidates, the code lists files that match "fentetix*" in each folder. It keeps them in fileInfoStorageComparison and fileInfoComparisonStorage, the same words in a different order. The decision is simple: if only one folder has save files, that folder becomes StoragePath and the method returns. With those names it takes real effort to confirm that index 0 pairs with the first array and index 1 with the second. The DirectoryInfo named storageDirInfoWithExtraFolder adds to the confusion, because nothing about it is "extra". It is just the second candidate.

I am fixing this with renames only. The path variables become androidExternalSavePath and androidInternalSavePath, matching the JNI call that fills each. The directory becomes secondStorageDirInfo, and the arrays become firstFolderSaves and secondFolderSaves, which read naturally against possilbeStoragePaths[0] and [1]. I could restructure the block, for example by looping over the candidates instead of handling exactly two. But that would change behaviour in a save-location path where a mistake could make players' saves seem to vanish. Keeping it to renames means the conditions, their order and the returns stay exactly as they are, and a reviewer can verify that at a glance. I am also leaving the misspelled list name alone for now. Renaming it touches more lines, and the misleading names are the real problem.

The edge cases are the ones the code already handles, and they stay untouched. If JNI fails on non-Android platforms, only persistentDataPath is in the list. If the external path is empty or a duplicate, it is not added. The internal path is skipped when it is already in the list, which happens when it equals persistentDataPath. Every rename has to be applied consistently inside each block, including the Contains checks and the Add calls, or the compiler will catch the mismatch. Other classes are getting the same kind of name clean-up, and I keep each of those behaviour-neutral as well.

There is no new behaviour to test, but the folder choice is worth pinning down. Given two candidate folders where only the first holds fentetix files, StoragePath should end up as the first. Where only the second holds them, StoragePath should be the second. Running such a test before and after the renames should give identical results.